The calendar plugin code and its schedule logic scatter null-forgiving operators on references that have just been checked against null or that the compiler already knows are non-null. That noise makes it harder to see which dereferences truly rely on an assumption the compiler cannot verify, and it hides the places where a real nullability warning would be useful. I want the redundant suppressions gone so that every remaining one means something. The build should produce no new nullable warnings, and runtime behaviour must stay exactly the same.

Right now many members use a `!` suffix immediately after an explicit `!= null` or `== null` test. Examples are `events!.SetSelectedGameObject`, `label!.IsEmpty`, `View!.transform` and `View!.SelectToday()`, `view!.Hover(day)`, `View!.KeyboardToggle()`, `View!.Back()` and `target!.IsInteractable()`. In the schedule code, `recorded!` follows a successful `TryGetValue` and `next!.Value` follows `next != null`. None of these do anything at runtime, because the operator only silences the compiler. Flow analysis already narrows these variables to not-null after a plain `==`/`!=` null comparison, and after `TryGetValue` returns true on the nullable out parameter. The suppression is dead weight. It also suggests an assumption that isn't being made.

I only drop the operator where the compiler's own narrowing covers it. I don't remove it everywhere. The places that stay are the ones guarded by Unity's implicit bool conversion, such as `returnTo ? returnTo!.GetComponent<Selectable>()`, `returnTo && returnTo!.activeInHierarchy` and `minimized && minimized!.isActiveAndEnabled`, plus `SetGameObjectToSelect(target!)`. A truthiness test on a `UnityEngine.Object` goes through a user-defined operator, and nullable analysis doesn't treat that as a null check. Stripping `!` there would produce warnings, so those stay as they are. `hiddenMinimizedControls!.SetActive(false)` is a different case. The field is assigned from `___openMinimizedButton` just before the call, and if that parameter is declared non-nullable the flow state is already not-null. That still needs confirming against the parameter's declaration before I drop the operator.

There is one subtlety in the view checks. `View` appears to be a static member of the plugin rather than a local. The compiler still tracks its null state across the `&&`/`||` in a single expression and across consecutive statements, as long as nothing in between could reassign it. In `SelectToday` and `KeyboardToggle`, the null check and the call sit next to each other, so narrowing holds. The Unity `==` overload on a destroyed object can make `View != null` false even though the reference is non-null. That behaviour is the same with or without `!`, so removing it changes nothing in practice.

Nothing else should need to change. No logic, conditions or ordering move, and the comments describing each guard stay accurate. To check the work, I'd build with nullable warnings enabled, ideally treated as errors, and confirm the warning count doesn't go up. Existing behaviour around focus restoration, hover, keyboard toggle, cancel handling and the caravan's next-day lookup should behave identically. Any test that already exercises `Schedule.ForDay`, the visit check and `Consider` should pass unchanged.